The cashier database helper needs to say where the cashier database file lives and which init script builds it when the file is missing, so startup can create the database. It must also keep compiling now that the product data module's helpers sit beside it.

Right now DbHelper gets its logger through an unqualified LogManager. It does not say which file holds the cashier database, or which script builds it when that file is missing. The product-module work brings in the Product.Data.Helper namespace, and EntityBaseDAL now has to qualify NLog.LogManager. That namespace probably has its own LogManager, so I qualify the call in DbHelper the same way. I still need to check whether DbHelper's own usings clash, but qualifying costs nothing.

I add two public constants to DbHelper. The database file constant is set straight from DbConstants.DbFilePath, the same value ApplicationConfig.ConnectionString builds its path from, so the two cannot drift apart. It is relative to the app data directory. The init script constant is data/init/pos_init.sql, relative to the program directory. Why that constant ends up named I18N_FILE_NAME is unclear, and I keep the name. The callers that create the database still need a look, so they use these constants and not string literals. A test should check both values and confirm that a missing database file leads to the script being run.